Cheque printing ignores the layout's orientation. A layout saved as landscape still prints on a portrait page. On Mono the cheque also lands in the wrong place and at the wrong size, because the printer graphics there use different units and report a landscape page with portrait bounds. This throws off the quick-align positions (centre, right and so on), which are measured against the page edges. Printed cheques should follow the layout's saved orientation and sit where quick-align says they should. This must hold on both .NET and Mono, so cheques can be printed reliably on either runtime.

Today the form reads the pLayout node from the layout XML. It takes the panel size from children 3 and 4, QuickAlign from child 13, and the manual offsets Chq_Left/Chq_Top from children 15 and 16. It never reads the orientation, which I believe is child 11, so PrintDocument1 always prints with default page settings apart from zero margins. In PrintPage, quick-align computes the slack as e.PageBounds.Width/Height minus the pLayout size and places the cheque at 0, half or all of that slack. That is only right if the page bounds match the real sheet, and in the same units the drawing uses.

I will store the orientation in a form-level field next to QuickAlign. Before calling Print, I will set DefaultPageSettings.Landscape from it, treating "L" as landscape. Doing this on the page settings rather than rotating the graphics by hand lets the driver handle the paper. Mono needs two fixes inside PrintPage, and both are gated on detecting Mono.Runtime so .NET behaviour does not change. First, Mono's printer graphics count in points, so I scale the graphics by 0.72 to keep drawing in hundredths of an inch. Second, when the page settings say landscape but the width is less than the height, I swap the dimensions before computing w and h. The swap only happens when the bounds are still portrait, so it will not double-swap if a later Mono version reports them correctly.

Edge cases: a layout with no orientation value, or any value other than "L", prints portrait as before. "Manual" and an empty QuickAlign still skip the page-based placement. A test should pin down that an "L" layout sets Landscape, and that under Mono a landscape page with portrait bounds yields swapped slack values. Right- and centre-aligned cheques should then land correctly. Other code that writes this layout XML probably needs a look to confirm child 11 really holds the orientation.